The noisemap settings forms are cluttered with type casts that do nothing. Integer properties get an explicit decimal cast when they are copied into spin editors. Track bar values, which are already integers, get an int cast when they are stored back. The forms are also inconsistent: in the ridged form, Seed, Size and Detail are assigned with no cast, while OffsetX, Layout, OutputGain and WarpGain get one. Readers are left wondering whether some conversion matters. I want these assignments written the same plain way across the noisemap forms, with every control and stored value behaving exactly as it does today.

In the ridged form, SetControlsToProperties copies each noise generator and noisemap property into its track bar and spin editor. Most of these assignments go straight into the control. Seed, Size, Detail, Density, Shape, WarpSeed and WarpFrequency work that way. A handful carry a (decimal) cast on the way into the spin editor: OffsetX, OffsetY, Layout, OutputGain, OutputOffset and WarpGain. The same value goes into a track bar on the line next to several of those casts with no conversion at all. Layout, OutputGain, OutputOffset and WarpGain are all assigned to a track bar's Value that way.

Those track bar assignments tell me the properties are integral. C# converts int to decimal implicitly and without loss. So the explicit cast adds nothing the compiler would not already do. It only makes these lines look as if something special happens to them, which nothing does. The mix of cast and uncast lines in one method is the real cost, because a reader has to stop and check whether a fractional value is involved.

One option would be to make things consistent the other way and add a decimal cast to every spin editor assignment. That spreads the noise instead of removing it, and it still hints at a conversion that does not exist. Dropping the redundant casts leaves the type system to do the work it already does and makes each line read as "control shows property". So I am removing the casts, not adding them.

The main risk is a property that is not actually an integer. OffsetX and OffsetY have no track bar partner in this method, so nothing here confirms their type. They still need a look. If they are float or double, the implicit conversion to decimal does not exist and the cast has to stay. If they are int or long, removing it is fine. Apart from that, the generated decimal values are identical, so spin editor ranges and rounding see the same numbers as before. SetControlsToProperties is probably called while events are blocked, so the ValueChanged handlers should not start extra builds. Nothing about when they fire changes, because the values are the same.

The same pattern runs through the sibling noisemap forms, so I am cleaning them together. In the Perlin form and one other noisemap form, the track bar scroll handlers cast trackBar.Value to int before storing it into Size, Detail, Roughness, Shape, Density, OutputGain, OutputOffset, NoisemapSize, OutputRange and SmoothStrength. That cast is a no-op on an int. The expression trackBarControlHeightfieldShape.Value - 1 that feeds SelectedIndex also needs no cast, and neither does SelectedIndex + 1 going back into Shape. The random form and another form cast a freshly generated seed, or a track bar value, to decimal before giving it to a spin editor. Those go too. I will search the rest of the project for the same idiom rather than assume these forms are the only places.

Since this is meant to change no behaviour, the important check is that everything still compiles, which confirms that every affected property is implicitly convertible. After that, a test should pin down that opening each form puts the stored property values into the spin editors and track bars unchanged. Moving each track bar should still store the same integer and mirror it into the partner spin editor. For shape, the track bar value should still equal the combo box index plus one in both directions.